The request handlers in this file no longer build against the shared enums. Several members of OperationType, PQZStatus, StandardConfigurationEnum and FENROBEXType are now spelled differently there. The event subscription, map provider and user/group account handlers still use the old spellings. The file also carries a long list of using directives for namespaces it does not use. I want the handlers compiling against the current enum names, with unchanged behaviour: the same operations answered, the same success and failure statuses returned, and the map licence still readable by clients. I also want the dead imports gone so the file's dependencies are honest.

Right now each handler in this file builds an OperationResponseRecord from a server or object Guid, an OperationType and a PQZStatus. Some also attach a configuration container. The success paths name members such as OperationType.SubscribeOnEvents, UnsubscribeOnEvents, AddMapProvider, RemoveMapProvider, UpdateMapProvider, GetMapProviderLicense, UpdateUser and UpdateGroup, all with PQZStatus.Success. The map provider handlers read and write the licence through StandardConfigurationEnum.MapProviderLicense. GetMapProviderLicense wraps the licence in a FENROBEXValue typed FENROBEXType.String.

The cause is outside this file. The shared enums appear to have moved several members to an upper-case style. The sibling request files show the same kind of renames: PQZStatus.NoError becomes OK, and operation types such as UpdateBlackList and FileFetcherForceScan get underscore names. So this file stops compiling at every reference to an old name. The fix is to point each reference at its current member. For this file that means SUBSCRIBE_ON_EVENTS, UNSUBSCRIBE_ON_EVENTS, ADD_MAP_PROVIDER, REMOVE_MAP_PROVIDER, UPDATE_MAP_PROVIDER, GET_MAP_PROVIDER_LICENSE, UPDATE_USER, UPDATE_GROUP, PQZStatus.OK, STD_MAP_PROVIDER_LICENSE and FENROBEXType.STRING.

The rename is not uniform, and I must not over-apply it. OperationType.AddUser and AddGroup keep their names in their success replies; only the status moves to OK. PQZStatus.ServerRemoteConnectionFailed and InvalidSessionForUserAction stay as they are. On the configuration side, MapProviderName, VirtualServerMapProvider and RequestID are unchanged; only the licence key moves. I'll go by what the enums actually define rather than a blanket pattern. The compiler will catch any name I get wrong in either direction.

I considered adding compatibility aliases to the enums so this file could stay untouched. I'm not doing that. The other request files are already being moved to the new names, and duplicate enum members would blur which spelling is canonical. Updating the call sites keeps the whole request layer consistent.

The imports need the same care. The file pulls in C5 and many FENROBEX namespaces for comserver, analytics, PQDIF, modbus, tasks, waveforms and more. None of them are used by these handlers. Some may no longer exist after the reorganisation. I'll keep only what the code touches: logging, common and values, configurations and their enums, events enums, exceptions, map, records container and records, server events, components, configurations, push data, security and service. A build confirms nothing needed was dropped.

One edge case needs checking: whether PQZStatus.OK is the same status that clients previously received as Success. If the underlying values differ, clients comparing statuses would see a change. The other files map NoError onto OK, so probably it is the single success code now, but I'll confirm in the enum.

Tests should cover these points:
- Subscribing and unsubscribing locally reply with the subscribe or unsubscribe operation type and the success status.
- A request aimed at another server still gets ServerRemoteConnectionFailed and is not forwarded.
- Add and update of a map provider read the licence from the renamed key.
- GetMapProviderLicense returns a container from which GetConfigurationValue<string> under the licence key yields the stored licence.
- UpdateUser and UpdateGroup from a non-admin session still return InvalidSessionForUserAction.